The kinds of model in the test-plan tree go by overlapping names. A report is called both PowerBIReport and PBIReport, and pages and visuals also carry product-specific prefixes. Each kind should have one clear name so that views, the data layer and data-compare code all agree.

Right now this view switches on BIModelType in two places. One switch picks the tab: a workspace gives TabSelectedIndex 0, PowerBIReport gives 1 and Page gives 2, while PowerBIVisual does nothing. The other switch builds the breadcrumb trail, and there PowerBIReport shares its case with PBIDashboard. Because report has two members, PowerBIReport and PBIReport, callers can tag the same node differently, and a switch that only knows one of them quietly misses the other. I want one member per concept: Report, ReportPage and Visual. Here I only update the two report cases and the two visual cases. BIModelType.Page is a separate member and stays as it is.

Every user of the enum has to move with it. That includes the loader and the drag-and-drop and data-compare view models, so the project compiles clean. One real risk: the loader compares the stored MODEL_TYPE text with the enum's ToString. Rows saved under "PowerBIReport" would no longer match, so stored values probably need migrating. In data-compare, the two report branches now test the same value, so I still need to look at that. Tests should check that a report selects tab 1 and gets the two-crumb trail, that a visual leaves the tab alone, and that saved reports still load.